The arc berry purchase flow and the gacha lineup code use vague local names such as text0 and text1 for window strings, num for the berry amount, b for the yes/no answer, and list for item IDs. The gacha purchase code nearby already uses clearer names for the same things. This makes the berry handlers slower to read and review, and makes mistakes easier when editing dialogs or lineup checks. I want these handlers renamed to match the clearer convention. Nothing should change in behaviour: dialogs, prices, server requests and lineup checks must stay exactly as they are.

The berry purchase path runs through several handlers. BuyOptionCallBack gets a flag and an amount from the buy-option UI. OpenBuyArcBerryYesNoWindow stores the amount in m_iRequestBerryNum, builds a title from text 478, and builds a body from text 474 formatted with the arc berry name and the amount. It then opens a spend-resource confirmation that shows m_iBerryPrice times the amount. OnSelectedBuyArcberryQuestion branches on the answer. RequestArcberry passes the amount to PurchaseItem. The success, failure and item-box notices each build a title and body for an OK window. In all of these the locals are named text0 and text1, num and b. None of those names says which string is the title, which is the message, or what is being counted.

The gacha confirmation already calls its strings title and message and passes them to OpenSpendResourceYesNo. So the problem is not a missing feature. One class uses two naming styles for identical dialog code, and the weaker style sits in the berry code. I'll bring the berry handlers in line. The strings become title and message, the amount becomes berryNum, and the yes/no parameters of both OnSelectedBuyArcberryQuestion and OnSelectedBuyGachaQuestion become bYes. The two lineup methods have a local List<int> named just list, which I'll rename to lineupItemIDs. In the materials lineup it collects IDs of EN_GACHA_MATZ items for SetGachaLineup_UseableItem. In OpenUnitList it collects every item ID in the selected gacha and is later checked with Contains to set bNoMaterial.

I'm keeping this to local and parameter renames rather than extracting a shared helper for the three "title 478 plus body" OK dialogs. A helper would also cut repetition, but it changes structure and makes review harder. A rename touches no logic, so each hunk can be checked by eye. OnClickOKBuyBerryFailed still takes a parameter called b. I'm leaving that alone, since it's an OK-only callback and the yes/no meaning doesn't apply to it.

Renaming callback parameters doesn't change delegate compatibility in C#. The method groups still match by signature, so the calls from CUIBuyOption and CUIYesNoOkWindow work unchanged. I do need to watch scope. title and message are now declared in several methods, but each method has its own scope, and the gacha method already uses the same names without conflict. In the item-box branch the declarations sit inside the if block, which is fine. In OpenUnitList, lineupItemIDs must be renamed both where it is filled and where it is used in the later Contains check, or the build breaks. I also have to keep the argument order of string.Format as it is, arkBerry first and berryNum second, because the 474 text depends on that placeholder order.

Nothing outside these methods should need edits, since every renamed name is a local or a parameter. I'll still search the project for any named-argument calls such as num: or b: aimed at these private methods. A rename there would break such a call. They're private, so there probably aren't any.

This is behaviour-preserving, so a test should lock down that nothing moved. The confirmation for a chosen amount should still show the unit price times that amount, for example 600 for five berries at 120. The body text should still include the berry name and the count. PurchaseItem should get the same product ID and amount. The success, failure and item-box notices should show the same text IDs. The materials lineup should still contain only EN_GACHA_MATZ IDs. Units that need a material missing from the gacha's item list should still be flagged bNoMaterial, and material 1 should still be skipped.